A Firefly Laser Umbrella (plant type 573) that starts before Board.Instance is set, for example when a save is loading, never runs its Start, so it keeps its default health. Once the board is ready, it should get its normal initialisation, including 4000 max and current health.

Today the Start prefix in FireflyUmbrellaStartPatch returns false for type 573 whenever Board.Instance is null. That skips the game's Start so it cannot throw. But Unity calls Start only once, so the umbrella stays uninitialised for good, and its health stays at whatever the prefab had. I want to note each plant whose Start was skipped. Then the existing PlantUpdate prefix can call Start on it once the board exists. I keep a static set of skipped plants and remove the plant when I replay Start, so Start runs once and the entry does not linger. I put the replay after the prefix's early return and before the activeInHierarchy check, so it only runs when the prefix gets that far. Whether destroyed plants left in the set need cleanup still needs a look.

For the test, I spawn an umbrella and set its health to 300. I activate it and step with Board.Instance nulled, restoring the board in a finally block. Then I call PlantUpdate and assert that max and current health are both 4000. Finally I destroy the holder.